The interpolation and timing code in the servant, object and camera classes is full of redundant float casts. Both the counter and the period get cast in `counter / period` divisions, and `deltime` is cast before being multiplied by a float literal. The extra casts add noise, draw analyzer warnings, and make it harder to see which cast actually matters. I'd like these expressions cleaned up in every place the pattern appears. Rotation, translation, scale, surround, trailing and floating movement must behave exactly as they do now. Nothing about the blend factors or time deltas should change.

The rotate and translate updates in UEServant compute the blend factor as `(float)mCntRotate.counter / (float)mCntRotate.period`. The matching code in UEObject (rotate, translate, object scale) and UECameraCtrl (rotate, translate) does the same. The surround, trailing and floating movement code in UEServant writes `(float)deltime * 1e-3f` or `(float)deltime * 0.001f`. In each case one cast already forces float arithmetic, so the other does nothing. Once the counter is a float, dividing it by the period promotes the period implicitly. Multiplying `deltime` by a float literal promotes `deltime` the same way.

I keep the cast on the counter and drop the one on the period. The counter cast is the one that matters: if counter and period are both integer types, removing it would turn the division into integer division. That would make t 0 for the whole animation instead of rising smoothly toward 1. The implicit promotion of the period gives the same float value as the explicit cast, so results do not change.

I still need to confirm the declared types of `period` and `deltime`. If either is a double, the expression becomes double and no longer assigns to a float local. `deltime` is also added to `mSurroundInfo.StateCnt` directly, so it is probably an int or a float. Either way the float product is unchanged. I will sweep the rest of the project for the same double-cast pattern, not only these three classes.

A test should pin the blend factor: with period 100 and counter 40 it should be 0.4, as the camera comment says. The full-counter branch should still snap to the end value. For the movement code, a given `deltime` in milliseconds should yield the same seconds value as before.